The manager event argument type is spelled "MangerEventArgs" everywhere it is used. The same kind of slip shows up elsewhere too, in "Clipbord" and "Prfile". These misspellings make the code harder to search and read, and they spread into every new handler. The wanted outcome is that the event type and its uses are spelled correctly throughout the project, with no change in behaviour.

In this form, ProcessManagerEvent takes a MangerEventArgs. If InvokeRequired is true, it re-invokes itself on the UI thread. Otherwise it calls Populate on FtpLoginChanged, and UpdateStatus on ProjectOpened, ProjectDeleted, SolutionOpened or WorkOfflineChanged. The only problem is the name. It is a C# type, so renaming it is all-or-nothing: the declaration, the override signatures here and in the other panels and forms, and every MangerEventArgs.Act reference have to move together or the build breaks. I want a real rename, not an alias or a second type kept around. An alias would leave the typo alive and split usage between two names.

The OnEventFromManager delegate used with Invoke probably declares the old type in its parameter list, and the base class's virtual ProcessManagerEvent has to match too. Both still need a look. I'll fix the nearby Clipbord and Prfile misspellings at the same time. The menu item name is a plain string, so I should check that nothing looks it up by the old text. No logic changes, so a clean build plus the existing event handling working as before is the real test.